The data-access layer carries duplicate lookups: Credito has two ways to get a client's credit balance, and FormaDePagamento two ways to find-or-create a payment form by description. The client panel's credit field should rely on the single remaining balance lookup so that screens cannot drift apart.

When a client is chosen, this form fills txtCreditoCliente from new Credito().RetornaSaldo(cliente). RetornaSaldo sums credito rows for the client, adding entries where cre_entrada_BT = 1 and subtracting the rest, with IFNULL falling back to 0. It then parses dr["saldo"] with double.Parse and has no null check. Just above it, Credito already has a balance method that returns 0 when the row is null and converts saldo otherwise. That method is probably RetornarSaldo, and it reads like the canonical one. I am deleting RetornaSaldo and pointing this caller at RetornarSaldo, rather than keeping both or making one wrap the other. The same clean-up removes RetornaOuIncluiFormaPagamentoPorReferencia in favour of RetornaOuIncluiFormaPagamentoPorDescricao in the quick-sale forms.

Before relying on it, I still need to check that RetornarSaldo applies the same entry/exit sign rule. If it doesn't, the displayed figure changes. I also need to search for any remaining RetornaSaldo callers, which would break the build. A test should load a client with mixed entries and confirm the credit text matches the net sum. It should also confirm that a client with no credit rows shows zero formatted as currency.